When a person is being entered for the first time and is not saved yet, adding a new individual training plan entry from their personnel form does not work properly. The person should be saved first, and the new assignment should be tied to that person's ID and show their "Last, First" name. This matters because users often set up training while creating a record.

Today the test `NewIndividualAssignmentFromAPersonsForm` first creates a person through `addPerson` and then opens their saved form with `personForm`. So it only covers the case where the person is already in the database. The case I care about is a form opened with `FormMode.New` and ID -1, with only first and last name typed in, where the user goes straight to the training plan tab and clicks `toolStripButtonNewPlanEntry`. An unsaved person has no real PERSONNELID yet. Any assignment made before the person is saved probably ends up with no owner or a wrong one. The production side, probably the training plan control or the personnel form presenter, still needs a look to make sure the person is saved before the assignment dialog opens.

I am rewriting the test so it builds the form through `PersonnelFormPresenter.CreatePersonnelForm`, fills in `textBoxFirstName` and `textBoxLastName`, and selects `tabPageTrainingPlan`. Besides the existing checks on row count, COURSEID and REQTYPE, it must check that the row's PERSONNELID equals `form.PersonnelID`, which must now be the real saved ID. It must also check that REQNAME reads "Plan New, Al", so the saved name flows into the plan row.